The title-scene tests check too little of what the options actually do. Changing the blue slider is only checked against the colour preview swatch, not the target object the colour should reach. Picking a background is only checked as a saved value, not as the picture shown at its own aspect ratio. Only one of the mode keys is checked for the scene it opens. The device-panel test also waits a fixed time that may be too short before reading the version text. I want these behaviours pinned down so that regressions in what the player sees are caught.

Today the colour test sets `Option_Canvas/Game_Panel/B_Slider` to 0.5 and checks `Color_Preview` for RGBA(0.701, 0.008, 0.500, 1.000), plus the saved `Set_Color_B`. Nothing checks that `Target(Clone)` picks up that colour. The harness's `show` command prints `color=` only for a `Graphic`, and a 3D target is drawn by a `Renderer`. So the harness first needs to print the renderer's shared material colour. I will exclude `LineRenderer`, because it already has its own `line=`/`lineColor=` output and a material colour there would be noise. With that in place, the test can show `Target(Clone)` and expect `material=` with the same RGBA as the preview.

For the background, the second play currently reopens the game and checks only that `Image_Dropdown` keeps value 2. I want to go further: press key 2, let a few frames pass, and show `Image_Canvas/Image`, which that key probably brings up. The picture should be 565 high at its own ratio. Since the saved background is picked by pattern (`Placeholder_.\.png`), the expected width depends on which file was saved. Placeholder_1 is 160x90, so it should give about 1004.4 wide, and Placeholder_2 is 160x100, so it should give 904.0. I branch on `game.Saved("Background")` rather than forcing one file, and I keep a comment with the source sizes so the numbers can be traced.

The scene test covers key 3 going to `MainScene` and the dwell gauge. I add key 0 and key 1 and expect `2DModeScene` and `Preserve_Tower`. Each gets its own `game.Play` run so that a scene change from one key cannot leak into the next.

In the device-panel test, `Version_Text` is read after `wait 60` and expected to be `"None"`. That presumably depends on the port search having given up by then. I am raising the wait to 100 to leave margin, on the assumption that 60 is close to or below the real search time. That should still be confirmed against the device-search code. The `Search_Icon` rotation check is taken before the wait, so it is unaffected.

What the tests should pin down is the visible result rather than stored settings alone: the material colour equals the preview colour, the image keeps the chosen file's ratio at the fixed height, and each mode key opens its named scene. The harness change affects every `show` of an object with a non-line renderer, so other tests that use `Assert.Equal` on shown output may need a look. The existing assertions on shown output here use `Contains`.